When a battle starts, the player group and any combatants queued to join on start are added before the battle system is actually started. They join outside a running battle and may miss setup that depends on it. Combatants should join only after the battle is running.

In the start routine, the code sets startingSchematic and running, then loops over ORK.Game.ActiveGroup.GetBattle() and the joinOnStart list, calling ORK.Battle.Join for each. Only after that does it subscribe to BattleEnded and call ORK.Battle.StartBattle with this.battleSystem.GetBattleSystem(). So every join happens before the battle manager knows which battle or battle system is active. Whatever Join does per battle system, such as placement, turn registration or initialization, probably runs against the wrong state or none at all.

My fix is to move the BattleEnded subscription and the StartBattle call to just after running is set, ahead of both join loops. NotifyBattleStarted stays after the joins, so listeners still see a fully populated battle. Subscribing before starting is deliberate: it means an immediate end is not missed. I still need to check that StartBattle does not itself expect participants to exist, for example by ending an empty battle at once. A test should confirm that group members and joinOnStart combatants are registered in the active battle with the right battle system.